The validation-error code still uses the old member names on controls and validation entries: TypKontrolki for a control's kind and VatState for the VAT flag. Those names have been renamed elsewhere, so this code needs to follow suit for the project to build and keep recording validation errors correctly.

When a validation error is recorded, the code builds a walidacja entry. It checks kontrolka.TypKontrolki against RodzajKontrolki.TextBox and, if it matches, casts the control to TextBox to copy TypPola. It then sets walidacja.VatState from vatState and adds the entry to Druk.DrukWalidacja.ValidationErrors. The control's kind is now exposed as Rodzaj, and the validation entry's flag is now IsCheckingVatStatus, so the old references need updating. Other code is moving to renamed members in the same sweep, for example the parent form's Id and IdWzorWersjaSerwis.

I am only swapping names, so behaviour should not change. The comment above the check still applies: the cast is correct only if Rodzaj matches the control's runtime type, and I am not changing that. I'll leave vatState as a local name and only change the target property. The IsWarning branch also stays as it is. A test should check two things. A TextBox control should still get TypPolaTekstowegoKontrolki filled from TypPola. The value of vatState should end up in IsCheckingVatStatus on the entry that is added to the list.